Several methods in the Subiekt nexo document view use local names that say nothing about their contents: num, list, list2, list3, ex2, and view-model variables numbered 2, 3 and 4. This makes the export-method selection logic hard to follow and review, because the reader has to trace each variable back to its source. The same kind of names are being cleaned up elsewhere in the project. The wanted outcome is descriptive local names throughout this view, with no change at all in what the timer, the error handling or the export-method selection does.

Today the view sets up its auto-refresh timer from FiltryAplikacji.SubiektNexoAutomatyczneOdswiezanieInterwal times 1000 and keeps that value in a local called num. Further down, a second catch block names its exception ex2 even though the sibling catch already uses ex. The export-method selection code has three branches. The delivery-method branch filters _sterowanieSposobemDostawy.Mapowania into list. The remarks branch collects matching methods into list2. The custom-field dictionary branch builds list3. Each branch that opens WybierzMetodeEksportuView keeps its view model in wybierzMetodeEksportuViewModel2, 3 or 4. The logic is fine. The names simply describe position rather than meaning.

The numbered suffixes appear to exist only to avoid clashes, but the branches are separate if and else-if blocks. Their locals live in sibling scopes, so one plain name can be reused in each. I plan to call the timer value interval, the filtered mappings mapowania, and each list of candidate methods metody, and to drop the suffixes from the view models. In the catch, ex is enough, because each catch clause has its own scope. This is the same renaming approach used in the other files touched alongside this one, for example bladZapisu, parametrySql, referencje, pozycjeDoKompletacji and wynikiDanych.

Reusing names is only legal if no enclosing scope already declares them. C# rejects a nested local that shadows an outer local in the same method. The existing suffix 2 suggests there may be an unsuffixed wybierzMetodeEksportuViewModel earlier in the same method, so I still need to check that before relying on the plain name. The same check applies to metody and mapowania. In the delivery-method branch, metody sits inside the nested block for the count-greater-than-one case. That block is a sibling of the later remarks and dictionary blocks, so it should not conflict, provided nothing at method level uses the name.

Lambdas capture these locals: metody.Contains(x.Metoda) in all three branches, and the filter comparing x.Wartosc with dokument.SposobDostawy. A rename keeps the captured variable the same, so behaviour is unchanged. I have to be careful, though, that every reference is updated together, including the lambda bodies and the reassignment in the remarks branch where the list is replaced by its Distinct() result.

Several behaviours must come out identical. The delivery mapping still needs an exact, case-sensitive match, and a single hit returns directly. More than one hit opens the dialog, and a cancelled dialog gives MetodaEksportuEnum.Brak. No hit still throws SubiektNexoBrakMetodySterowaniaSposobemDostawy. The remarks match stays a case-insensitive substring test with duplicates removed. The dictionary branch still compares ids as strings against the value from dokument.PolaWlasne.GetWartosc. Nothing else in the project should reference these names, since they are all locals, so no callers change.

For verification, the first requirement is that the project builds. That is the real risk here, because of possible scope clashes. Any existing tests around export-method selection should pass unchanged. If I add coverage, I would pin down the outcomes per launch mode: one mapping returns its method without a dialog, two distinct matching remarks mappings lead to the chooser, duplicate mappings to one method collapse to a direct return, and an unmatched delivery method throws. Those are exactly the paths a careless rename could break.